Turning an anonymous note back to named is never sent to the other participants; only switching to anonymous is. Notes hidden by someone else also leave a dead entry in the notes dictionary. Both changes should sync and clean up correctly.

In NewAnonymeState, isAnonymeChanged is just a copy of anonymeToggle.isOn. So switching a note back to named leaves the flag false, and the update never carries isAnonymous. The flag should mean "the switch differs from what the note holds". For that, I compare localNoteProperties.isAnonymous with the toggle before overwriting it. A test should load an anonymous note for update, leave the switch off, confirm, and check that the update sends isAnonymous as false. Near line 659 the reset of reactionListWrapper writes to localNoteProperties, but the surrounding code works on noteProperties. That reset probably lands on the wrong object, so I point it at noteProperties.

When a received note is hidden, its object is destroyed but its key stays in notesDictionary, mapped to a destroyed object. Lookups that check only the key then see a note that is gone. I remove noteGestion.note.id before the Destroy. The hidden-note test should then check ContainsKey rather than the object's truthiness.